When the config file's WebApp element has no CSP/Domain but does list APIS, loading the configuration throws. It should load instead, and the listed APIs (for example "log") should be readable from the WebApp config. That way a partial WebApp section in a real config does not break startup.

In the config loader, the APIS parsing fills webApp.CSPAPI from the APIS element's children. If the APIS element is absent, the existing values are left alone. The comment there already admits the bug: CSPAPI is only created when CSP/Domain is present, so when that is missing CSPAPI is null and the assignment throws. I fix it inside the branch where the APIS node exists, by creating a new WebAppConfig.CSP when CSPAPI is null before iterating. I don't change the Domain handling itself, because the failure is specific to the APIS path. When the node is absent, CSPAPI probably stays null, as before, which matches "stay as they were".

The test against the Debug 1 config already covers a WebApp element with no LightAppHost. I extend it so the fixture also has no CSP/Domain, and I assert that DataHttp is still read and that CSPAPI.APIS["log"] equals "http://127.0.0.1:18992/log". The config file needs a look to make sure it really omits Domain and includes that log API entry.